The private field that records when the user clicked an ad has a vague name, `datetemp`, which hides its role in the refresh-timer logic. It should be renamed so its purpose is clear to readers. Behaviour must not change.

The field `datetemp` is set to DateTime.Now in the click handler, right after StopTimer() and setting IsClickStatus. When the user comes back, the elapsed span since that moment is compared against Seconds. If more than Seconds have passed, the ad refreshes right away through NetworkRefresh() and the field is reset to now. Otherwise the timer runs for the time that is left. The name says nothing about any of this, so a reader has to trace every use to learn it means "time of the last click". I'll rename it to `clickTime`, which matches the comments about returning after a click.

This is a rename only. The field is private, so code outside this class cannot reach it. I still need to check with the compiler or a search that no reference inside the class is left over, including the reset to DateTime.Now in the refresh branch. No logic changes, so the existing refresh-after-click behaviour is what should stay pinned.